The routine that builds the settings frame from row 15 of the grid is hard to follow. Its local names (the l4_Refv/Refh set, l4_ZoomDataUpper and friends) say nothing about what they hold, and the tone branch calls the low byte "Upper". Leftover comments such as "Zoom Set" do not describe the fields either. I want the frequency and tone encoding to read plainly and match the sibling channel senders, without changing a single byte of the frame. Anyone checking the frame layout against the device protocol should be able to trust the names.

Right now, when the frequency cell in row 15, column 1 is filled, the code parses it invariantly and formats it as "000.00000". It strips the dot and throws a FormatException if more than eight digits remain. It then splits the digits into four two-character pieces, starting from the end: positions 6, 4, 2 and 0. Each piece is packed into one BCD byte, with the high nibble from the first character and the low nibble from the second. The four bytes go into settingdata[4..7] and again into [8..11]. When the tone cell in column 3 holds none of the special codes, it is formatted as "0.0", the dot is dropped, and the result is parsed as an integer count of tenths. That count is rendered as X4 hex, split into two bytes, and written to [12..15] twice.

The logic works. The names are the problem. l4_RefvTwoChar, l4_RefhOneByte and similar names carry prefixes and suffixes whose meaning is unclear. In the tone branch, l4_ZoomDataUpper takes hex.Substring(2, 2), which is the low-order byte, and l4_ZoomDataLower takes the high-order one. So anyone reading the code would assume big-endian order when the frame is actually little-endian. The trailing comments don't help: "Zoom Set" and "Zoom setting is null" label a tone field. I'll name things for what they are: frequency, formatted, digits, pair1..pair4, bcd1..bcd4, hertz, tenths, hex, low and high. Numbering the pairs in the order they are written makes it obvious that pair1 is the last two digits and goes first. I'll also drop the (byte) casts on values that are already bytes.

The code clearly invites more. The four BCD blocks are identical, and the other channel senders repeat them, so a shared encoder is tempting. I'm deliberately not doing that here. A pure rename can't change behaviour, and it leaves the structure diffable against the siblings. Those siblings (rows 12, 13 and 14) are getting the same vocabulary, so all the blocks will read alike. That makes a later extraction easier to review. In the sibling with the summary comment, the description of bytes 4-11 should say frequency rather than pressure.

The edge cases are the existing ones, and they must stay exactly as they are. The length check stays at > 8 for the channel and > 4 for the hex tone. The exception texts keep their wording, built from the formatted string. The else branches still fill with 0xFF. The special tone codes, such as "23", are untouched. A negative frequency would still throw the channel FormatException, because its minus sign makes nine characters, and non-digit characters would still produce odd nibbles; I'm not changing that in this pass. Because settingdata[12] gets low and [13] gets high, the order is the same as before. Only the names now tell the truth.

Nothing outside this method needs to change, since all the renamed variables are locals. I should still look at whether any other code or notes refer to the "Zoom" wording for this column, so the terminology stays consistent.

A test should pin the exact bytes. For 146.52 the digits are "14652000", so bytes 4..7 are 0x00, 0x20, 0x65, 0x14, repeated in 8..11. For a tone of 88.5 the tenths are 885, which is 0x0375, so [12] is 0x75 and [13] is 0x03, repeated in [14] and [15]. Further cases should cover empty cells producing 0xFF, and oversized inputs throwing the same FormatException messages as before.